Setting Hue, Saturation or Brightness on a UIColor drops its transparency. A translucent color comes back fully opaque after any of these setters runs. Changing one HSB component should change only that component. The alpha channel has to stay as it was, so that translucent colors keep their look when they are adjusted.

Each of the Brightness, Hue and Saturation setters does the same thing. It builds a UIColor.Hsb from colorData, changes one component, and assigns UIColor.Hsb.ToColor2(hsbColor) straight back to colorData. The Hsb round trip carries only hue, saturation and brightness, so the alpha of the result is probably always opaque and the original A is lost. I could teach the Hsb struct to carry alpha, but that reaches into a type other code probably relies on, and ToColor2 would need checking everywhere it is called. The smaller fix is to wrap the converted color with System.Drawing.Color.FromArgb(this.colorData.A, …) in all three setters. That reads the alpha before colorData is overwritten and keeps the RGB from ToColor2.

A fully opaque color still comes out the same, because A is 255. A test should start from a half-transparent red with alpha 128. It should set hue to 120, saturation to 1 and brightness to 0.25, then check that the result is a dark green that still has alpha 128. The existing opaque assertions should stay unchanged.